On iOS, the "thirty_days" achievement progress and the Daily page disagree about how many dailies were played. After 10 dailies, opening the Daily page can report more than were actually played. The count read back from Game Center should never exceed the real number.

This spot reports "thirty_days" progress as the stored "Number of Dailies Played" times 3.3, so 10 dailies becomes 33. The daily level manager uses that achievement to restore the count after a reinstall. Per the comment I'm writing, it reports and reads progress at 3 per daily, so it probably divides by 3. That turns 33 into 11 and inflates the count. The fix is to scale by 3 here too, so both sides use the same factor. I don't want to change the reader to 3.3, because then this place and the manager's own reporting would still be out of step.

One side effect needs a look. At 3 per daily, thirty dailies now gives 90 instead of 99. I need to check how the completed achievement is reported elsewhere.

The test should start with 10 dailies played, tap DailyButton, and assert that the pref is still 10. The reinstall case, which restores the count from reported progress of 45, should keep working.